After a player leaves the AR view and goes back to the main scene, the host app's messages to the scene's PlatformHelper object seem to go nowhere. A level finished after that round trip reports its end, but the pet is never updated. Messages from the host should keep reaching a working PlatformHelper after any scene round trip, so level results are not lost.

The singleton base in SingletonMono keeps the first instance. When a scene reloads and a second copy wakes, Awake sees that it is not the kept instance and calls Destroy(this). That removes only the component. The scene's PlatformHelper object probably sits alone on its own GameObject, so an empty object with just a Transform is left behind under the same name. The host looks the target up by name, as Host.Find("PlatformHelper") does in the test, so it can land on that empty shell. SendMessage("Receive_EndLevel", …) then finds no receiver, and Pet.Update never runs.

I don't want to always destroy the whole GameObject. Some singletons probably share their object with other components, and those must survive. So only when the duplicate is alone on its object, meaning GetComponents<Component>() returns exactly two (the Transform and itself), will I destroy the object and return. Otherwise Destroy(this) stays as it is. The AR test should pin down the real sequence. The robot-data reply arrives after MainUI is gone, the player presses ButtonBack and waits for wwwText_Correct and tile 10011, then opens the level and presses Start. The test then sends Receive_EndLevel to whatever "PlatformHelper" resolves to and expects "s=Pet.Update" to appear in the log after that point.